Some component in Transmission.Runtime.Components has a GenerateRangeMarker method with an empty body, so no range marker is ever made. Players need to see how far that object reaches. A tinted hexagon should mark its reach, sized to match its collider and following the object as it moves.

Today GenerateRangeMarker is empty, so RangeMarker is never assigned and nothing on screen shows the object's reach. Discord.Graphics.Utilities.EntityUtilities provides GenerateTintedHexagonEntity.Perform, which takes a size and a position. A hexagon's size runs from centre to corner, so passing Collider.radius gives a shape whose corners touch the edge of the collider's reach. I'll name the result "Range-Marker" with the SetName extension from ComponentExtensions, which means adding two using directives. I'll keep its transform in RangeMarker, parent it to this transform, and zero its localPosition so it stays centred on the object.

I am not building a circle mesh myself, because the existing hexagon helper already produces a tinted entity. I still need to check that Collider is assigned before GenerateRangeMarker runs, and whether a larger or scaled parent changes the marker's apparent size. A test should check that RangeMarker is a child of the object, sits at local zero, and uses the collider's radius as its size.